The COM event wrapper classes in the JalraLor namespace do not build. The sink helpers and event providers for the availability pattern, include-module SC and SC-ensure-resource-obtainable event interfaces, along with the related zone, pattern, resource, student group and resource-with-time-constraints wrappers, use per-sink cookies, delegates, a helper list and connection point references that are never declared. Providers that claim to implement their `_Event` interfaces also do not supply the events those interfaces require. I want these wrappers to compile and to work as ordinary .NET events, so callers can subscribe with `+=` and unsubscribe with `-=`.

Each event interface has two types. The `_SinkHelper` is advised on the server's connection point and forwards each callback to a stored delegate. The `_EventProvider` looks up the connection point lazily, keeps a list of helpers and offers `add_X` and `remove_X` methods. The provider initialisation already assigns `this.m_aEventSinkHelpers = new System.Collections.ArrayList()`, and the resource provider assigns `m_ConnectionPoint` the same way. The helper comments talk about a delegate that "stays null" and about one Advise cookie per handler. So the logic depends on `m_dwCookie`, the per-event `m_…Delegate` fields, `m_aEventSinkHelpers`, `m_ConnectionPoint` and `m_ConnectionPointContainer`, but none of these fields is declared. That is the main reason the build fails.

The second failure is in the providers declared as implementing an `_Event` interface: `IAvailabilityPatternEvents_EventProvider`, and also the zone, pattern, resource, student group and resource-with-time-constraints providers. These classes have public `add_AfterModify` and `remove_AfterModify` methods, and the matching pairs for BeforeModify, but C# does not treat accessor-named methods as an event implementation. The interface's `AfterModify` and `BeforeModify` events therefore stay unimplemented. `IIncludeModuleSCsEvents_EventProvider` is declared with only `IDisposable`, so it needs the fields but no event members.

My plan is to declare the fields where they are used. Each sink helper gets a public `int m_dwCookie` and one public delegate field per event, named `m_<Event>Delegate` and typed with the matching `_EventHandler`. The fields are public because the provider writes them when it creates a helper and reads them again to find the helper to unadvise. Each provider gets private fields for the helper `ArrayList`, the `IConnectionPoint` and the `IConnectionPointContainer`, using the `System.Runtime.InteropServices.ComTypes` types that the existing casts already name. For the `_Event` interfaces I will add explicit interface events whose `add` accessor calls `add_X(value)` and whose `remove` accessor calls `remove_X(value)`. One option is to rename the methods into event accessors. I prefer the forwarding wrappers because they keep the existing public methods that other code may call, they keep the locking and Advise logic in one place, and being explicit they add nothing new to the class's public surface.

The helper delegate types must match what the provider assigns, and the names must match exactly what the method bodies use. For `ISCEnsureResourceObtainablesEvents_SinkHelper` that means twelve delegate fields, covering the IncludeActivitySC and SCEnsureResourceObtainable events for Before and After Create, Delete and Modify. Its provider probably needs the same three private fields, and whether it implements an `_Event` interface still needs a look. I also have to check the other partial parts of each class, so that I do not declare a field twice.

The behaviour stays the same. Each handler gets its own helper and its own cookie, so adding the same handler twice still gives two sinks and two calls per event. A helper whose delegate for some notification is null still drops that notification. Removing a handler that was never added should stay a no-op, and that has to hold when it goes through the interface event as well.

A test should subscribe through the `_Event` interface with `+=` and check that the provider's helper list grows by one and that a cookie is recorded. It should fire a callback on the helper and check that the handler runs. Unsubscribing with `-=` should shrink the list and unadvise. Adding the same handler twice should produce two invocations per event. For the include-module and SC-obtainable helpers, a test should check that each callback reaches only its own delegate.